String-table lookups throughout the add-in and its tests go through an unreadable accessor, OFO5O0eE1YyalbQTTc.T0s3NmCR6ehBKL4gTB.KHNbkHXq5h. The test Protocol keys, the JSON date helpers, the message converter and the text utilities all depend on it. The wanted outcome is one readable lookup used everywhere, so that anyone reading or maintaining this code can follow where protocol keys and format strings come from. Behaviour must stay the same.

The test Protocol class builds its Op, RefNo, Args, Status and Message fields by calling KHNbkHXq5h with the indices 4716, 4724, 4734, 4746 and 4762. Those are the same indices the add-in's message converter uses for the op, refNo, args, status and message keys, so the test page and the serializer agree on the key names. The accessor's name says nothing about what it does, and that makes every call site hard to read. I am routing every call through StringTable.Get with the same integer index. I am not inlining the string literals, because I cannot confirm what each index resolves to, and a single lookup keeps one source for the keys.

StringTable.Get has to return exactly what the old accessor returned for each index. That matters most for 4936, the date format that ToJsonDate and FromJsonDate must share, and for 1956, the per-byte hash format. Every other call site, including 4780 and 4798 in the converter and 4986 in the app-title replace, has to switch to the new lookup too. Otherwise the code ends up with two ways of reading the table. A test should pin down that the Protocol key values equal the keys the converter writes, and that a DateTime survives a round trip through ToJsonDate and FromJsonDate.